The motion-control code in MVC.BLL has small syntax oddities that make it harder to read and review. Several amplifier-enable queries assign the status to pmacRtn twice in one statement. The position reader has stray double semicolons and builds its zero starting value through the five-argument decimal constructor. A sibling file has the same doubled semicolon after a string.Format. I want these statements tidied so the code reads plainly, with no change to what is sent to the controller, how replies are parsed, or what values are returned.

Four places read the AmpEna reply with `pmacRtn = pmacRtn = GetResponse(...)`: the connection check for Motor[1] and Motor[2], and the two per-axis checks guarded by IsConnect. The chained assignment stores the same value twice, so it does nothing extra. Collapsing it to a single assignment keeps the Status.OK comparison, and the branches that follow it (clearing IsConnect or returning 1), exactly as they are.

In the position loop, retPos starts as `new decimal(0, 0, 0, false, 1)`. That is zero with a scale of one, which is the same value as the literal 0.0m. I prefer the literal to 0m because it keeps the one-decimal scale and is easier to read than the constructor. The initial value is probably overwritten by the decimal.Parse of the reply anyway. Keeping the scale still means nothing changes if a path leaves it untouched. The trailing `; ;` after the Math.Round to four places is an empty statement, so removing it changes nothing. The same goes for the doubled semicolon after the D3 format in the serial-port code elsewhere.

I am deliberately not touching the logic, including the note that parsing still runs after a failed status. That is a separate behavioural question and does not belong in a cleanup. The build should produce the same behaviour. A test worth pinning down would feed a position reply in exponent form such as 1.5E-05, or an ordinary value such as 12.345678, and check that the rounded currentPos is unchanged. A second test would check that a non-OK AmpEna status still returns 1, or clears IsConnect, as before.